The TCP job tests can hang forever when the app never connects, because the test waits on the listener with no limit. Each test also sets its own read timeout on the accepted socket, or forgets to. The tests should fail promptly with a clear "no connection" message and apply a read timeout consistently.

Right now the tests in JobTests call listener.AcceptTcpClient directly after pressing btConnect. That call blocks with no timeout, so if the app fails to connect the whole test run stalls instead of failing. In one test the code then sets peer.ReceiveTimeout = 5000 by hand before ReadExactly, while the first test sets no timeout at all. I'll put one shared helper on AppThread, next to StartListener. It starts AcceptTcpClientAsync, waits up to 10000 ms, asserts with "no connection" if nothing arrives, and sets ReceiveTimeout to 5000 on the accepted client. The tests then use that helper, and the hand-written timeout goes away. An async accept with a bounded Wait is simpler than polling Pending or closing the listener from a timer.

Separately, SaveSettings calls My.Settings.Reset, but on Mono that leaves empty values where there is no user.config yet. I'll instead loop over My.Settings.Properties and set each one to its DefaultValue, converted with Convert.ChangeType. A test should check that the defaults load on a fresh profile, and that a missing connection fails within the wait.